The stone column sections form still reads project data such as soil profiles, geotextiles and general project info through `ModelInfo`. Other forms, including the DCP, area load and design-section project data forms, are moving to `CountryLookup` as the single access point for the loaded project. While this form lags behind, there are two routes to the same data, which makes the codebase harder to follow and to maintain. The form should get all of its project data through the same accessor as the rest of the UI, with no change in what it displays or edits.

Today FRM_StoneColumnSections reaches the loaded project through `ModelInfo.Project3D`. It does this in several places. During setup it fills SoilComboBox from `SoilProfile3D`, starting the loop at index 1 and running to `Count - 1`. It calls `UpdateGTlist` with `GeoTextiles`, sets ProjectNameLabel to `GeneralInfo.pan`, and builds JInfoLabel from `GeneralInfo.b`, a dash, and `pan`. The geotextile edit handler refreshes the list after FRM_Geotextiles returns. It then looks up the section's tag with `ReinforcementLists.GeoTextile.ReturnIndexFromTag` and copies `J` into the section's `Area`. The selection-loading code and the tag-assignment code also index into `GeoTextiles`.

The need comes from the wider move. Other forms are being switched in the same effort: FRM_DCP, ProjectData_DS and FRM_AreaLoad are to use `CountryLookup.Project3D`, `CountryLookup.GeneralInfo()` and `CountryLookup.DesignSections`. If this form keeps using `ModelInfo`, it reads from a different path than its neighbours. That is confusing at best. If the two ever stop pointing at the same project, it is a real inconsistency. The member names and shapes used through `CountryLookup` match those used through `ModelInfo`. So this is a plain qualifier swap, not an API change.

I could cache `Project3D` in a local variable at the top of each method, which would cut the repetition. I'm not going to. The other forms make the same swap inline, and keeping the diff a one-for-one replacement makes it easy to review and keeps behaviour identical. A local cache would also subtly change when the project is read. In the geotextile handler, for example, FRM_Geotextiles may modify the list before `UpdateGTlist` runs, and any snapshot would have to be taken after that. It's better not to introduce that question.

The edge cases don't change as long as every reference moves together. The soil loop still skips index 0, so `SoilComboBox.SelectedIndex = SoilIndex(0) - 1` stays aligned with it. The combo index is still `I + 1` for the geotextile, with -1 from `ReturnIndexFromTag` mapping to the blank first entry. When the index is below 0, the tag is still cleared to an empty string. The one thing that would break these mappings is a partial swap. For example, the list could be filled from one source while `ReturnIndexFromTag` looks up in another. So I need to catch every occurrence in the file, including the `.Item(I).J` and `.Item(I).TAG` accesses, and leave no `ModelInfo` behind.

Beyond this file, I still need to check that `CountryLookup` actually exposes `Project3D` with `SoilProfile3D`, `GeoTextiles` and `GeneralInfo` as expected. I also need to search for any other remaining `ModelInfo` users, since other files are probably part of the same migration. The non-project references in this form, such as `SOILS`, `L`, and `AppState.doNotDeleteItem`, stay as they are.

A test should load a project with several soil profiles and geotextiles and open this form. It should confirm that the soil combo lists the profiles from index 1 on, and that the labels show the project name and the b-pan string. Selecting a section with a known geosynthetic tag should pick the matching combo entry. Editing geotextiles should update the area from `J`, or clear the tag when the geotextile is gone.